The console-commands test opens the developer console with the BackQuote key, runs its commands and takes a screen capture, but it never closes the console again. It should close the console at the end so that later tests do not start with the console already open.

Right now the test script in Play.Lines presses "key BackQuote" to open the console. It then types help, setCustomSpeed, addToInventory, yarn, tuna, cheats on, fetch and "yarn lots", waiting 0.2 between each, and ends with "screen". After that the test reads mScreen and asserts on the help text, such as the triggerTip line. Nothing in the script toggles the console back off. If the game state carries over between tests, which is probably the case, later tests could start with the console open and capturing their key presses.

The fix is to add a final "key BackQuote" after "screen". Putting it after the capture keeps the screen contents that the assertions depend on unchanged. I could close the console in a teardown step instead, but that would run for every test, and this is the only test that opens it. Keeping the toggle inside the same script is the smallest change. It is worth checking that a following test still receives its input normally.